This file in the GalviDex chart library stops compiling once the surrounding namespace is reorganised. Bare `Color` references in the background-colour handling no longer resolve reliably to `System.Drawing.Color`. The file also imports the `Pridetix.GalviDex.Properties` namespace, which it does not seem to need. I want the file to build cleanly again with no change in behaviour. The designer defaults, the transparent sentinel and the red/blue byte swap should stay exactly as they are. Other chart classes are being restructured at the same time, and this file should not be what blocks that build.

Today the constructor sets `_backColor` to `Color.Empty`, and the colour property getter decodes an integer from the engine. A stored value of 1 comes back as `Color.Empty`. Any other value is split into A, R, G and B and rebuilt with red and blue swapped. The setter mirrors this. Equality with `Color.Empty` writes 1, and anything else is re-encoded with the swap through `Color.FromArgb(...).ToArgb()`. Every one of these uses relies on the simple name `Color` resolving through `using System.Drawing`. Something named `Color` in the `Pridetix.GalviDex` namespace, or a member in scope, would probably win over that import and break these lines. The `Properties` import also looks unused here.

I prefer fully qualifying each use as `System.Drawing.Color` over adding a `using Color = System.Drawing.Color` alias. The explicit form makes every use unambiguous no matter what name other than `System` later appears in the namespace. It also keeps the file readable without a hidden redirect. I will drop the `Properties` using because nothing in this file needs it. Keeping it would only invite another clash, or a failure if that namespace goes away. Before building, I still need to check the rest of the file for unqualified `Color`. That includes any `DefaultValue` attribute on the back-colour property, which has to agree with the constructor default. If it uses `typeof(Color)` or similar, it needs the same qualification, or the designer will start serialising the initial value.

A test should pin down that nothing moved. Assigning opaque red and reading it back should return opaque red. Assigning `Color.Empty` should read back as `Color.Empty`, because the engine stores 1. A colour built with `FromArgb` from the same ARGB values as Empty must not become the sentinel. A fresh control's back colour should equal the `DefaultValue` so the designer does not serialise it.